Tapping an interactive goods slot opens the goods' tooltip even when the slot's model has tooltips turned off. The model's "use tooltip" setting is meant to stop that. Today it is a plain managed field, so whatever the native side sets never reaches the presenter, and the presenter never checks it anyway. The wanted behavior is that a slot whose model disables the tooltip plays the slot sound on tap and opens no popup. This should hold whether the model is built natively or with new. Interactive slots with tooltips enabled must keep opening the tooltip as before.

GoodsSlotModel's UseTooltip is currently an ordinary managed bool. Native code builds these models, and a model made with new is a native GoodsSlotModel too. So the real value lives in the native object's own field, and the managed field is a separate copy that nothing native writes. GoodsSlotPresenter.TryShowGoodsTooltipPopup only checks goodsSlot.IsInteract before it goes on to look up the tooltip option UI. It never consults UseTooltip at all.

I'll handle UseTooltip the way this partial already handles RxGoodsSlot, OnCraftingNavigate and ShowUnknownGoods. I add a static NativeFieldInfoPtr_UseTooltip, resolved by name in the static constructor through IL2CPP.GetIl2CppField on the GoodsSlotModel class pointer. In the other partial, UseTooltip becomes a property that reads and writes through NativeMember.Value<bool> on that handle. Adding a separate managed flag would repeat the current problem, because native setters would still bypass it. The header comment that lists the native-backed members needs UseTooltip added so the list stays accurate.

In the presenter, the early return becomes "not interactive, or the model's UseTooltip is false". Returning false there keeps the existing fallback to the slot sound, which is what disabled tooltips should do. One thing to keep straight: the check uses _model while the goods slot comes from SlotModel.Model. I should probably confirm that both refer to the same injected model. The handle lookup by name also assumes the native class really has a field called "UseTooltip". If it doesn't, GetIl2CppField would probably give a null handle and the property would misbehave, so the field name needs a look against the class.

The tap test gains a useTooltip parameter and sets model.UseTooltip on the native model after writing the other fields. It should pin down these cases:
- non-interactive: SlotSelect only
- interactive with no option: SlotSelect only
- interactive with an option but tooltip off: SlotSelect only
- interactive with an option and tooltip on: constructs the tooltip and opens it ("ctor 77", "TryOpen True")

Setting the value through the property also checks that the write lands in native memory, where the presenter reads it. The class summary should mention the new condition too.